When an opening is built from an existing Member2dGeometries outline, both objects end up sharing one list. Adding an edge to the opening also adds it to the outline, which corrupts the outline. The copy should get its own list, so each can be edited on its own.

The Member2dGeometries constructor that takes a source assigns source.collection straight to collection. Both objects then hold the same ArrayList, and the comments say so openly. That means any Add or Remove on the derived geometry also changes the source. The constructor appears in two places, one in Ralnelix.Structural.ModelData and one in Ralnelix.Structural.Analysis.ModelData, so both need the same fix. I will build a new ArrayList from source.collection. This is a shallow copy: the entries are copied, but the objects they refer to are not. Panel stays shared as before. startNode is still not carried across, and the comments need rewording to match the new behaviour.

The test builds an outline with one Line edge on node N1. It then creates the opening through ProjectCollectionBase<Member2dGeometries>.Add(new Member2d(), outline), which probably ends up in this copy constructor, and adds an edge on N2 to the opening. It checks that the outline still has a count of 1 and the opening has 2. Any other callers that relied on the old shared list still need a look.